EncryptXMLFile and DecryptXMLFile leave their file handles open, most visibly when something goes wrong partway: invalid XML, a bad header, or a decryption failure. The input file, and for encryption the output file, then stays locked until the garbage collector gets to it, so the caller cannot delete, overwrite or reopen it right away. Both methods should release every file they open before returning or throwing, whether they succeed or fail. Their return values and the wrapped exception messages should stay as they are.

Both methods open a FileStream inside the try block and declare it there too. EncryptXMLFile opens the input, checks it with IsXMLValid, reads it into a buffer, and then creates cryptStream for the output. DecryptXMLFile opens the input and passes it to ExtractHeader. If anything throws, the catch only wraps the message in a new Exception. Because the stream variables are scoped inside the try, nothing after them can reach the open handles, so they stay open until finalization. I still need to check whether the success path closes them anywhere, but the failure paths clearly do not.

I'll move the declarations of fileStream and cryptStream above the try, initialise them to null, and close whichever ones are non-null in a finally block. I could use using blocks instead, but cryptStream is only created inside the IsXMLValid branch, and wrapping both streams would mean re-nesting the whole body around the existing catch. Hoisting the variables keeps the current structure and the current exception wrapping. Calling Close on a stream that is already closed does no harm, so if the success path already closes the output, that is fine.

Some edge cases. cryptStream stays null when the XML is invalid, and so does fileStream if the constructor itself throws, and the null checks cover both. Closing cryptStream in finally may flush buffered data, and a failure there would escape without the "AcpXMLEncryptDecrypt..." prefix. If closing the input throws, the output is not closed. I accept both as unlikely. For tests: after encrypting an invalid XML file, after encrypting a valid one, and after decrypting a corrupted file, the input and output files should be openable with FileShare.None and deletable immediately.